The table-designer tests should exercise the Columns code window the way a user does: click behind the first line, press Enter and type the next line. They should no longer set the text directly. That test lives in another test class, and it needs to find the TextBox inside the code editor by walking the control tree. The only tree-walking helper today is private to the designer view tests, so other test classes cannot reuse it. Make the descendant walk available to every test class, and have the existing view tests use the shared version instead of their own copy.

In this test class a private static `All(Control parent)` yields a control's descendants depth first. For each child it yields the child and then recurses. The class uses it in several places: to list the visible `CollapsingControl` section titles ("Table", "Columns"), to find the control named "Table", to find the toolbar section and its `ToolBar`, and to pick the `TextBox` holding "T_LIST_A" in the list test. The helper is private, so the save/run tests cannot use it. They now want to reach the `TextBox` inside the editor returned by `GetCodeEditor(ExampleTableView.ColumnsEditorName)` and drive it with mouse and keyboard messages.

I could copy the helper into the other test class. That gives two identical copies that can drift apart. `PackageFixture` already holds the helpers the tests share, such as `Type` and `OnServer`, so it is the natural home. I will move the method there unchanged as a public static and add a doc comment saying it walks depth first. Every call site here then becomes `PackageFixture.All(...)`. The walk order matters to existing assertions: `.First()` on the `CollapsingControl`s must still return the toolbar section, and the section-title sequence must still read Table then Columns. So I keep the iteration exactly as it is, including yielding each child before its own descendants, and I add no sorting or filtering.

In the same fixture, the user-input test also needs to send mouse-down, mouse-up and key-up messages, not only the character messages that `Type` sends. I will pull the reflective `WndProc` invocation out of `Type` into a general public send helper and have `Type` call it for each character. That keeps one place that builds `Message.Create(target.Handle, ...)`. The helper still runs on the UI thread, as `Type` already requires. `Type` keeps its behaviour. It just no longer caches the `MethodInfo`, which costs nothing in a test.

No assertions in this class change. The three tests should pass exactly as before, which shows the shared helper is behaviour-identical. The new coverage is in the save test. It clicks past the end of the first Columns line, types a carriage return and the second column, sends the key-up, and then checks that the generated script contains "NAME VARCHAR(20)". After saving, it checks that the server reports two columns. Several other test changes are being made alongside this one; they probably depend on fixture or product changes that are outside this class.